On Mono, help and the query's schema link in the sample window misbehave. F1 opens the right help only while the main window itself has the focus. Pressing it in a dialog the window opens, in the schema designer, or just after a dialog has closed does nothing useful. Cancelling the database selector leaves that dialog's help topic in force for later F1 presses. The schema link label draws nothing when its text is centred. When no schema is set, moving the mouse over the empty label throws. F1 should behave as it does on Windows, and the label should draw and stay stable.

Right now fSample overrides ProcessCmdKey and turns F1 into OnHelpRequested. That only works when the key is routed through this form's own controls. On Windows, WM_HELP passes from a window to its owner. So F1 in the database selector, which fSample shows with _HelpOverride set to 7, reaches fSample's help. F1 in the schema designer reaches the designer's own handler. Mono's X11 driver sends no WM_HELP, and a dialog's keys never reach fSample's ProcessCmdKey. There is a second case too. Once a dialog closes under Mono with no window manager, no window has the focus at all, so the override never runs.

I want to see the key before any form does, so I'll make fSample an IMessageFilter. I'll register it only when Type.GetType("Mono.Runtime") is set, because Windows already does this through WM_HELP. PreFilterMessage looks only at WM_KEYDOWN (&H100) with a WParam of Keys.F1. It finds the form behind the handle with Control.FromChildHandle. When nothing has the focus, that finds no control, so it falls back to Me, which matches Windows handing the focus back to the owner. From that form it walks up the Owner chain until it reaches Me or _SchemaDesigner. A modal dialog shown with no owner counts as owned by Me, as Windows gives it the active window. An unowned modeless form ends the walk with Nothing, and then I return False so the key goes on normally. If the walk reaches Me, I raise OnHelpRequested. If it reaches the designer, I call SchemaDesignerHelpRequested with that form. The old ProcessCmdKey override goes away, because the filter now handles F1 in the main window as well.

The _HelpOverride bug is separate. The code clears it only inside the OK branch of ShowDialog, so Cancel leaves topic 7 behind. I'll call ShowDialog, reset _HelpOverride to 0 straight after, and then test f.DialogResult. Along with this, fDBSelector's OK button should stop calling Hide. Setting DialogResult already closes the dialog, and Closing can still keep it open for the user. That way the modal loop ends the normal way, and the override resets whatever the result.

The LinkLabel has two Mono faults. With centred text, Mono places the link pieces in the wrong spot and draws none of them. Setting TextAlign to MiddleLeft under Mono is the smallest fix that keeps Windows as it is. With empty text, Mono keeps no link list, and the next mouse move over the label fails. Setting a LinkArea of (0, 0) does not stop this. So I'll disable the label in the empty branch and enable it again when schema text is set. A disabled label gets no mouse-move handling.

There are a few edge cases. The WParam check uses ToInt32, which is fine for a key code. Raising help with MousePosition keeps the same HelpEventArgs shape the old override used. Returning True when the key is handled stops Mono from also treating F1 as an ordinary key in the dialog.

For tests, sending F1 through the X11 path is awkward. A few things can still be pinned down. Cancelling the database selector should leave _HelpOverride at 0. The schema label should be disabled when the schema text is empty and enabled once it is set. Where a test harness can send the message, PreFilterMessage should return True for F1 from a modal dialog owned by fSample and False for other keys. The designer test should also clear NeedsSaving, so later tests are not asked to save the schema.